In the DP Alt Mode factory tests, skip messages and sub-test titles put enum values straight into interpolated strings. The report therefore shows raw identifiers such as underscore-joined member names like DP_Capability_Discovery or SOP_DPCapability, not the readable names the enums declare. Examples are the "This test case is not applicable for …" descriptions and the "SOP … DP Sink device Pin Assignment Supported check" title. Reports should show each enum's declared display name everywhere, in both the label part and the value part. Reviewers read these reports, and the wording should match the rest of the tool.

Right now this test class builds its skip descriptions by putting enums straight into interpolated strings. These are USB_PD_Module_C2_Enums.Dual_StaticPortRole, SOP_DPCapability and DPVDM_PortCapability, together with the UUT values Static, m_UUTSopDP_Capability and m_UUTDPAlt_Mode_Device_Type. The sub-test title built from SOP_TYPE.SOP and VDM_CMD.DP_Capability_Discovery works the same way. String interpolation calls ToString() on an enum, so the report shows the raw member identifier. The enums probably carry a declared display name through attributes, and the project already has a DeclaredName() extension that reads it. Sibling DP Alt Mode tests are getting the same treatment, so I'll call DeclaredName() at every enum placeholder here.

I could change ToString() centrally or add a helper that formats a whole message. But enum ToString() can't be overridden, and a formatter would hide which values are enums. An explicit DeclaredName() at each site is simple and matches the other tests. One edge case: Static is nullable, since the code already treats it as possibly null. It needs Static?.DeclaredName() so a missing value gives an empty string and doesn't throw. This matters because the block sits inside a try/catch that only logs; an exception there would drop the skip description. The other values are plain enums and can call it directly. I should check that DeclaredName() falls back to the member name when an enum member has no declared name, so no text comes out blank.

Other enum interpolations further down this file, such as pass/fail descriptions, still need a look for the same fix. A test should check the exact skip description for each of the three non-applicable branches, including the case where Static is null. It should also check the sub-test title text, so that each matches the declared names and not the raw identifiers.